When a user types or changes the first-acquisition date of a multiple-acquisition entry on the capture screen, the interval (Zeitabstand, the number of years) does not update. It is only counted when stored entries are read. The interval should follow the typed date immediately, counted the same way as for a stored entry, so the screen and the tax calculation agree.

Right now the DatumErsterwerb setter in the capture controller writes the date into MaskenDaten and raises PropertyChanged, and that is all. The interval is computed only in the data handler's read loop. There it takes the case's Stichtag from ReadVorgang, calls CalculateAgeAt and adds one. A typed date therefore leaves AnzahlJahre stale until the entry is saved and read back. I don't want to copy that formula into the UI, because the two counts could drift apart. So I pull the computation into a public AnzahlJahre(startContext, datumErsterwerb) on the data handler, declare it on IEFMehrfacheErwerbeDataHandler, and have the read loop call it. The setter then fetches the handler from the work item's services and assigns AnzahlJahre through its own property, so it notifies too.

The setter needs the case. I plan to have the parent work item put its StartContext into State under "DORVAFEN.State.WorkContextKey". The setter reads it back as WorkContextKeys, which means the Basis using is needed. One edge case is a cleared date: GetValueOrDefault turns it into DateTime.MinValue, and I still need to check what the count gives then. A test should set a date on the controller and check that the resulting interval equals what the read reports for the same stored date.